In the editor dialog that asks for surface, border, text, hold type and line-label type, the ArrangePanels parameter that controls the hold-type panel is called "types". That name is vague next to "lineLabel", which is also a type, so callers and the doc comment have to explain it. The parameter should say plainly that it is the hold type, so readers do not have to guess.

ArrangePanels takes five flags. It sets each panel's Visible from its flag, adds up the heights of the panels whose flag is set on top of panelButtons.Height, resizes ClientSize, and returns whether any flag was true. The fourth flag, "types", drives panelHoldType. The summary has to say "the types panel is the hold type" to make up for the name. Since panelLineLabelType is also a type panel, "types" could be read as covering both. Renaming it to holdType matches panelHoldType and lets the comment drop that sentence. The comment then only needs to explain the line-label panel.

This is a rename only. Every place that uses the flag changes with it: the Visible assignment, the shown array, and the final return expression. The order of the panels and the sizing logic stay exactly as they are. Positional callers are not affected. Any caller that passes the argument by name (types:) would break, so I still need to search the project for that. No other code file changes with this, which suggests no caller names it. A test would only need to confirm that holdType alone shows panelHoldType, adds its height, and makes the method return true.